The test helper that calms a level despawns its monsters, but they return once their respawn timer runs out, after about 20 seconds or more. Tests that involve a guest's game run longer than that, so monsters come back mid-test and wander near the players. Calmed monsters should stay gone for the whole test.

Right now Calm walks EnemyDirector.instance.enemiesSpawned and calls Despawn on each non-null enemy that is still Spawned, then steps the host ten times. Despawn leaves the enemy's own respawn timer in charge, so the monster comes back after twenty seconds or more. A test with a guest's game runs well past that, and a returning monster can wander into the players and disturb what the test checks. Rather than calling Calm repeatedly during a test, I can push each enemy's DespawnedTimer to 600 seconds, ten minutes. That is longer than any test needs, and the enemy stays in the list.

Edge cases: an enemy that is already despawned still has a short timer, so I set the timer on every non-null enemy, not only the spawned ones. I set it after Despawn, so any timer Despawn assigns gets overwritten. The doc comment needs updating to match. A useful test stays calm through a long guest session and asserts that no monster respawns.